Device setting requests are built and sent through a private HTTP client inside the settings request helper, separate from the one the device proxy already uses. The URL format, JSON encoding and client settings are therefore maintained in two places. Setting requests should go through the same shared path as other device web API calls, so the two cannot drift apart.

Right now DeviceSettingRequest.HttpSend keeps its own static HttpClient with a 5-second timeout. It builds "http://" + ip + ":" + DeviceProxy.WebPort + "/api/setting" itself and posts the body serialized with JsonConvert as UTF-8 application/json. DeviceProxy's request method does almost the same thing with its own _http. I want a single internal helper on DeviceProxy that takes a method, an ip, a path and an optional body, builds the URL, attaches the JSON only when a body is present, and sends through DeviceProxy's client. I would rather have both callers share that than keep copying the URL and content code. HttpSend then just passes HttpMethod.Post, HttpHelper.Instance.GetIP(key) and "/api/setting". Its Newtonsoft and System.Text imports become unused, and the separate client goes away.

One thing needs checking. HttpSend now relies on DeviceProxy's _http timeout and not its own 5-second one, so I have to confirm that client's configuration is acceptable. DeviceProxy's GET branch should keep sending no body.

A test should check that a setting request still posts JSON to /api/setting on the resolved IP. It should also check that the status code, success flag and reply text still land in the HttpResult.